Several selection manager methods have names that do not say what they return. `GetSelectionRange` gives back a single position with a `Line`. `GetRowPos` gives a line position. `GetTopLocation` and `SetSelectionLocation` do not say which end of the selection they refer to. Callers in mouse selection, the line extender and the delete action are hard to read and easy to misuse. The methods should have names that state their meaning, and every caller should use them.

Today the mouse selection handler anchors a double-click word selection by calling `SetSelectionLocation(fDoubleClickStartWord)`. It does this right after setting the first selection's start and end. During auto-scroll it compares the pointer's `Y` with `GetTopLocation().Y`. If the pointer is above, the caret goes to column 0 of the pointer's line. Otherwise the caret goes to `GetRowPos(location.Y)`. The delete action reads `GetSelectionRange().Line` and compares it with the caret line to set `IsLastKeyDel`. None of these names says which end of the selection is meant or what position comes back. That is the real problem: readers have to open the manager to learn it. I want each method named by what it does: the selection start setter and getter, the selection end getter, and the start of the next line. I would rename them rather than add aliases, so that only one name stays in use.

This only renames methods and should not change behaviour. Every caller in the project therefore has to move to the new names in the same change: this handler, the line extender and the delete action, and probably others I still need to search for. The auto-scroll comment still talks about the top visible line and `GetLastVisibleLocation`. It probably needs rewording to match, and I should check that the selection start really is what that branch means to compare against. Tests should pin down three things. A double-click word selection keeps its start anchored. Auto-scroll puts the caret at column 0 above the threshold and at the next line start below it. `IsLastKeyDel` is set only when the selection end is exactly one line below the caret.